The current tests only boot the game, go through the first play, and boot it again. They never finish a run, so nothing covers what happens when a player dies and goes back to the main menu. That leaves several features untested: the tip moving on each time the menu opens, the countdown appearing only on the very first play, the typed name being kept, the best progress and its slider, and the longer-start offer after enough play. These features matter across sessions, so they need end-to-end tests that end a run the way a real player would.

Today the tip test boots once, checks the first tip, boots again with `TestGame.Again(first)`, and expects the second tip. That only shows the tip moving on from boot to boot. It does not check whether opening the menu after a run also moves it on. The tutorial test stops after the third tap hides the tutorial. No test ends a run, so anything the game saves or shows when a run finishes is untested.

The cause is that the harness has no way to finish a run. I'll add a helper that ends it through the real collision path instead of flipping a destroyed flag. It picks an AI snake from `ManagersRefs.instance.snakesList` that is not destroyed, gives it 2000 points so its body is long, and runs two seconds so the body grows. Then it pauses that snake so its tail stays put, moves the player's head onto the last body part with `MoveSnakeToImmediate`, and runs one frame. It asserts that `SnakeDestroyerModule.isDestroyed` is true, clicks "Skip" on the second chance, clicks "TapToRestart", and runs one more second to land on the menu. Calling a destroy method directly would be simpler, but it would skip the death handling that probably saves the name, progress, and play time. Pausing the AI matters, because a moving tail could make the head miss it.

With that helper, the tip test becomes "each menu opening shows the next tip". Back at the menu after a run, the label should read the second tip. The next boot should then show "Circle a smaller snake to trap it.", so the count carries over. The countdown test gets a second play: after a run, clicking "Play" must not show the countdown. The tutorial canvas shows again, and the player's controller must not be paused. That last check catches a start that waited on a countdown that never comes.

The name test types "Ann" into "NameField" and checks `playerName` at once. It then ends a run and reboots, and expects both the input field and the player data to hold "Ann". The progress test adds 3000 points before dying. It expects the best-progress label to start with "15." and the slider to fall between 0.15 and 0.16. After a reboot, both must match exactly. The label may contain non-breaking spaces, so I swap those for normal spaces before comparing.

The longer-start offer needs about two minutes of total play, so I need long runs that don't take long to simulate. A second helper clicks Play, sets `Engine.FrameSeconds` to 0.5, runs the given seconds, and resets it to 1/60 in a `finally`. That way a failure can't leave later tests on coarse frames. After one 70-second run the button stays hidden. After a second one it appears, which covers time added up across sessions. On the next boot, clicking it should show the notification "Extra 10% Start ! ", make the player invincible for a short window that is gone after another 2.1 seconds, and leave at least 2000 points.

Two edge cases need their own boots. With `--ad skipped`, the notification reads "Ad was cancelled ", the player is not invincible, and points stay under 200. With `--ad none`, the button does not show at all. I still need to confirm that `TestGame.Again` accepts these extra arguments. I'll add the snake namespace import for `SnakeRefsCore`. Each test still ends by asserting `Engine.Exceptions` is empty.